When a level is completed, the high score is read using the level number but saved using the scene's build index. On any level where those two differ, the new best is stored for the wrong level. The comparison also goes wrong. The high score should be saved for the level actually played.

HighScore() loads the old best with ProgressSystem.LoadLevelHighScore(currentLevel) and compares it against ScoreSystem.instance.GetBigScore(). When it writes a new best, though, it calls SaveHighScore with SceneManager.GetActiveScene().buildIndex. The existing comment already admits the two must agree. They need not agree: for example, restarting from the win screen can move on to Lv 1-2 while staying in the same scene. In that case the score lands in the wrong level's file. The next read under currentLevel then never sees it, and another level's record gets overwritten.

The right key is currentLevel, because that is what is read and what the player sees. Switching both calls to the build index would keep the mismatch whenever levels share a scene. I'll use currentLevel for the save as well and update the comment. A test should play into level 2 from a level-1 session and check two things: the score is written to 2levelHighScore.ax, and 1levelHighScore.ax is not created.